When a player dies and hands a robot to me, my client should take over that robot. Today the robot's id is recorded on the dying player's actor instead of mine. My own-robot and other-robot lists go stale, so the takeover is tracked incorrectly.

In PlayerActor, the handler behind GetAllotAIActorRPC sets the robot's masterID. When the robot becomes mine (isMaster), it marks the robot as local, adds its id to aiIdList and removes it from otherAiIdList. Those are the lists of whichever actor received the RPC. The dying player sends it from his own actor, so on my client it runs on his PlayerActor copy. My aiIdList and otherAiIdList are never touched, and his copy wrongly collects the id. The fix is to read and write GameMain.Instance.localPlayerActor's lists in that branch: the duplicate check, the add and the otherAiIdList removal. I could instead make senders call the RPC on the recipient's view, but the sender naturally owns only its own view, so fixing the receiver is simpler.

The existing online test hides the bug because it fires the RPC from me's own view. I need to instantiate Carl's actor with a real skin (role_man_1's var2) and send the RPC through carl.photonView before he leaves. The test should then check that carl.aiIdList stays empty, that me.aiIdList is 0, 1, 4, that otherAiIdList is 2, 3, and that robot 4 is local.